When a race finishes, the result screen takes the high score from two places: the stored "Player Score" preference and a cached value, which is the one shown on screen. These can disagree. The end of the race should be handled once, and the high score the screen uses should match the one it shows.

Right now the update loop only sets displayRaceOVer to true when carp's lap passes lapCount. It then finds the ranking object and plays the finish audio. The result GUI reads PlayerPrefs "Player Score" into hs on every pass, yet the HIGH SCORE label prints m_iHighScore. So the value used for any comparison is not the one the player sees, and the preference is read again every frame. I want a single onRaceOver method to run at the moment the race ends. It should set the flag and probably refresh m_iHighScore, so the GUI can take hs from that field.

The finish audio call stays where it is. I could instead keep reading the preference in OnGUI and assign it to m_iHighScore there. But that leaves the state changing during drawing and ties it to frame rate. I still need to check how hs is used further down, and whether anything else sets displayRaceOVer directly. A test should finish a race and check three things: the race-over handling runs once, the shown high score equals the one compared against, and a new best score does not show up wrongly on a later frame.